The government postings store has no test coverage. These are the letters and documents from state bodies that are kept per organisation together with a posting kind. Nothing checks that a stored posting can be found by file name, shown with its kind's name, listed by year and by date range, read back byte for byte, and deleted. A regression in any of these would go unnoticed. A test that exercises the whole round trip against a real database is wanted.

The store is reached through IGovPostingData, obtained here from DataFactory.GetZInterface. Rows live in GOVPOSTING and are keyed by FILENAME and IDORG, with PTYPE pointing at HBGOVPOSTINGTYPE. I am not changing behaviour. I am adding a Fact to this test class, following the existing style of setting up rows through Db() and raw Execute calls with named parameters. A parallel suite builds its objects with Create<...>("GovPostingMgr") against Org, and I want the same scenario there, so both paths get checked identically.

For setup I first delete any GOVPOSTING rows for Folder and the type with CODE 9. That makes the test rerunnable. Then I insert the type 'Лист ДПС' and one posting, 'lyst.xml', dated 2024-05-02, with DATA of three bytes. Using a fixed code and a fixed file name risks clashing with other data. I accept that because the cleanup runs first, though FILENAME lookups are probably global rather than per organisation, so the name should stay unusual.

The assertions should pin down several things. Exists is true for the file. GetPostingTypeName(9) resolves the name. GetPostingRst for 2024 returns exactly one row whose POSTNAME is the joined type name, and 2023 returns none, which shows the year filter actually filters. GetByPerWithoutData over May 1–2 includes the posting, which covers the inclusive upper bound on PDATE. GetData returns the exact bytes. Finally, DeletePosting makes Exists false again.